Some code carries casts that do nothing, such as wrapping the result of Instantiate on a GameObject in a GameObject cast, or casting SleepTimeout.NeverSleep to int before handing it to Screen.sleepTimeout. They add noise and trigger redundant-cast warnings. The wanted result is cleaner code that behaves exactly the same.

In ResourceData, both loader methods call Resources.Load, cast the result to GameObject into loadObj, and then cast the return of Instantiate back to GameObject. Unity's generic Instantiate<T> overloads return the same type as their argument, so passing a GameObject (with or without objParent) already gives a GameObject. The outer cast is redundant. I keep the cast on Resources.Load, because the non-generic Load returns Object, so that cast is still needed. I could switch to Resources.Load<GameObject>, but that goes beyond removing redundant casts, so I leave it alone.

In AirportControl, Screen.sleepTimeout takes an int and SleepTimeout.NeverSleep is probably already an int constant, which makes the cast a no-op. Nothing about behaviour changes. Nothing new needs a test: the build should compile without those warnings, and spawning objects with and without a parent should still work.